The standard room selector window does not build cleanly against the shared record-list window base, and its key handling is not reliably reached. The list base now declares the key entry point that each kind of list extends, but the selector declares its own independent version. That means a call made through the base type would skip the selector's keys. The selector also reads a project value it should take from the window's own project. It should compile, load rooms for the current project, and answer keys no matter which type the call goes through.

Today the selector builds its list in a loop. It runs an SQLQuery on a project connection, makes a StandardRoom for each row, and appends it to aItems, with the extra column data kept beside it. The query builder starts from SELECT * FROM standard_room r. It adds the select, from and left-from parts only when oSearchRes is not Empty, adds a template type filter, and narrows by zone when oZone is not Empty. The selection handler takes the selected DBRecord, treats it as a StandardRoom, and sends ChangeRoom to the owner if the owner has that method. The item description wraps either the room function number or a default name together with the record.

The key handling is where the real gap is. AbstractDBRecordListWindow now has a virtual OnKey(params __Usual[] a) with the Clipper calling convention for oControl and wKeyCode, and the kinds of list are meant to add their keys on top of it. The selector still declares OnKey as public virtual. That starts a new slot that hides the base method, so any code holding the window as the base type would run the empty base body and never reach the selector's keys. I am changing the selector's declaration to override and keeping the same signature and attribute, so calls through either type land in the selector. The body stays as it is. Whether it should also call the base version is worth a look. The base body is empty today, so skipping that call changes nothing right now.

The loader uses oProject when it opens the query and when it builds each StandardRoom. That field probably is not available to this class as it stands. The window already exposes Project, so I am using this.Project in both places. That keeps the connection and the room's owning project the same object, instead of relying on a second reference that could drift.

Several places convert a class instance to __Usual with an explicit cast: the DBRecordListItemDesc result, oItem and oSelectedStandardRoom, oSearchRes, oZone, and oRoom. I am switching these to construct the __Usual directly, which is how an object should be wrapped here. The casts on this.TemplateType and aExtraData stay as they are. Those have their own conversions.

The edge case I need to watch is Empty on a wrapped null. Both the query builder and the selection handler rely on Empty returning true when oSearchRes, oZone or the selected record is null. If constructing a __Usual from a null object did not yield an empty value, the builder would read SelectPart or FromPart from a null object, and the selection handler would send a null room to the owner. I still need to check that this constructor treats null the same way the old cast did. The row loop needs no change: it still stops on EOF and skips one row at a time, and on failure it still closes the query before leaving.

Tests should cover three things. First, OnKey invoked through an AbstractDBRecordListWindow reference runs the selector's handling. Second, the item list loads rooms whose project is the window's Project. Third, _BuildQuery with no search result and no zone produces only the base select with the template type clause, and a non-empty search result adds its select, from and left-from parts, with their parameters appended in that order. A selection test should confirm that ChangeRoom receives the chosen room, and that nothing is sent when nothing is selected.